The pot-spawning code in the checkpoint spawner and the tutorial spawner casts the result of Instantiate to Pot with "as Pot", even though the prefab is already typed as Pot. It also copies the next pot into a temporary variable for no reason. This adds noise and hides a typed call behind a cast that cannot fail, which makes the code harder to read. The spawning code should be simplified, and its behaviour should stay exactly the same.

In the checkpoint spawner, when potToLoadNext is set, the code copies it into a local variable called pot. It then looks up its index in _loadedPots and instantiates it with "as Pot". The random branch instantiates pickedPot the same way. Unity's generic Instantiate returns the same type as the Pot it is given, so the cast does nothing. It also hints, wrongly, that the result might be null from a type mismatch. The local copy adds nothing either. I'll use potToLoadNext directly for both the IndexOf lookup and the Instantiate call, and drop the casts.

The tutorial spawner's SpawnNewPot does the same cast on TutorialPot, so I'll clean that up as well. I'm assuming TutorialPot is declared as Pot; that still needs a check. If it were a GameObject, removing the cast would break the build. Nothing changes at runtime. The positions, the index tracking and the height setup afterwards all stay as they are. Any test only needs to confirm that the spawned pots and _lastSpawnedPotIndex are unchanged.